The daily reward popup cannot tell whether a reward came from a video ad or from logging in, so it cannot pick its header. It also has no list of the rewards to show, and no direct life-crystal count. The popup needs all three.

Today DailyRewardDefinition's `type` is a string holding one of DailyRewardManager's TYPE_ names, which says what the reward grants. It hides Reward's own `type`. PopupGO_DailyReward wants to choose VIDEO_REWARD_HEADER or another header from cases named DailyRewardDefinition.DailyRewardType.VIDEO_AD and LOGIN. No such type exists on the definition, so the switch has nothing valid to match against. I can't reuse `type` for this. What was granted and what brought the reward are separate facts, and mixing them would break the TYPE_ comparisons elsewhere.

So I am nesting a DailyRewardType enum with VIDEO_AD and LOGIN, so the popup's qualified name resolves. I am adding a `rewardType` field, which the popup will switch on instead of `type`. I am also adding a `rewards` list, initialised empty so callers never hit null. Finally, a read-only `Crystals` returns `amount` only when `type` equals TYPE_LIFECRYSTAL, and 0 otherwise.

One edge case: an unset `rewardType` defaults to VIDEO_AD, the first member. Whatever builds these definitions probably needs a look to confirm it sets the field.

Tests should check:
- each header the popup picks per `rewardType`
- `Crystals` is 0 for non-crystal types and equals `amount` for life crystals
- `rewards` starts empty rather than null